UI tests that tap on PDF pages fail or hang when they run after a test whose app ended while a PDF viewer dialog was open. Each test should start with a viewer that accepts page taps, no matter what earlier tests in the same process left behind.

StartAtHome launches the app in the data folder and waits for the About page to finish loading, with no navigation or sync in progress. The tests share one process, though. The Syncfusion PDF viewer's dialogs use a single static, non-public flag, IsAnyDialogOpen on DialogBase in Syncfusion.Maui.Core.Dialogs. While that flag is set, taps on pages are refused. If an earlier test tears its app down with a dialog still shown, the flag stays true, and the next app's viewer ignores taps.

The library has no public way to reset it, so I clear it by reflection before Launch. I look up the type through the SfPdfViewer assembly and use the null-forgiving operator, which only silences the compiler; a rename in a future library version still fails loudly, by dereferencing null, rather than silently. Closing dialogs in every test's teardown would also work, but it is easy to forget and still leaves the flag set if a test aborts. Resetting at startup covers every case. The file probably needs a using for System.Reflection. A test should pin down that a page tap registers after a prior test exits with a dialog open.